The asset-bundle resources loader ignores its bundles when asked to load an asset or extract sprites by a Resources-relative path. It still goes through Unity's Resources folder, so bundled content can't be found. Both lookups should resolve against the loaded asset bundles instead.

Right now ResourcesLoaderFromAssetBundle.Load<T> just calls Resources.Load<T>(path). The sprite extraction builds a resourcesPath from the directory and extension-less file name, then calls Resources.LoadAll<Sprite>. Neither call uses _assetBundles, even though the class already has FindAssetByFullPath and FindAssetsByFullPath helpers that search the bundles. Bundle assets are keyed by full project paths like "Assets/Resources/Images/Hero.png". Callers pass Resources-style paths like "Images/Hero". So the fix is to prefix "Assets/Resources/" with a single constant and route through the existing helpers.

I'm not adding a new lookup. The helpers already match an extension-less full path, since FindAssetByFullPath finds "Assets/Resources/Images/Hero" against the .png entry. One behaviour change: a missing asset probably now throws ArgumentException from the helper, where Resources.Load returned null. Callers may need a look for that. A test should add a texture and a sprite to a bundle under the .png path. It should then check that Load<Texture2D>("Images/Hero") returns that texture and that ExtractSprites yields exactly that sprite.